When reading a file fails partway through a drag-and-drop transfer, the exception is swallowed and the code acts as if end of file was reached. The receiver then gets a truncated file that looks complete, and the source file is treated as done. A read failure should make the transfer fail visibly, leave the file pending, and release the open stream.

Right now each read of the source file, both the first read and the reads inside the loop, sits in a try/catch that sets bytesRead to 0 when an exception occurs. Zero is also what the code takes to mean "end of file", so an I/O error looks the same as a normal finish. The transfer wraps up with whatever was already sent, and the stream is probably never disposed on that path. I will dispose the stream in each catch and rethrow instead. I am not inventing an error marker on the wire: the caller already has to handle exceptions from the socket sends, and letting the error propagate keeps the file pending. The caller's handling of the rethrown exception still needs a look, so that it does not mark the file complete or leave the peer waiting forever. While I'm in the loop, I'll also read into fileContents.Length rather than _bufferSize so the count always matches the array actually passed.

This applies in both send paths. A test should make the stream throw on a later read and check three things: the exception reaches the caller, the stream is disposed, and the file is not reported as transferred.